Three problems in the item grid of the voucher forms. When a row's product is removed or reset, the godown and unit combo cells end up with no list. The default unit cannot show, and nothing can be picked until the list is filled again. When a batch name is first matched to an existing batch and then changed to a new name, the old batch's manufacturing and expiry dates stay on the row. Typing a decimal point always puts it at the end of the text, whatever the caret position or selection. Each of these leaves wrong or unusable row data.

When a row is cleared today, the code first sets the godown value to null. It may also put strDefaultUnitId back into unitPerQty and unitPerRate, or null them in the loop over rows. It then sets the DataSource of each of those DataGridViewComboBoxCell objects to null. After that the cell has no items at all. The default unit that was just written has nothing to match against, so it probably cannot be displayed. The cell stays empty until something refills it, and the comment about dgvDetails_CellBeginEdit suggests that refill only happens on edit. Setting the value before the source was meant to keep a stale value out of the list. Dropping the list entirely goes further than that.

The fix I prefer is to point each cell back at its column's list, the DataSource of the matching DataGridViewComboBoxColumn, instead of at null. The value is still cleared or set to the default unit first, so the comments about order stay true. I only reword them from "dropping" or "set to null" to "resetting". I could rebuild a per-product list right here, but that duplicates whatever CellBeginEdit already does. A column-level list is also a valid state for an unfilled row. The same pattern appears in the single-row reset and in the loop that clears every row with the same product. It also appears in the matching spots of the other voucher forms, and all of them need the identical change so the forms behave alike.

For batches, the handler looks the typed name up with SPBatch.BatchViewByName. If a BatchId comes back, it writes Mfd and Expd in dd-MMM-yyyy format. If not, it leaves the dates alone so the user can type them for a new batch. The trouble is that "leave alone" also keeps dates that an earlier lookup filled. I need to tell looked-up dates apart from typed ones. I will do that by setting the Tag of the mfd cell to the batch name whenever a lookup fills the dates. On a miss, if that Tag is set, I clear both dates and the Tag. If the Tag is null, the dates were typed by hand and stay. One edge case: a user who edits looked-up dates and then types a new name loses those edits. That seems acceptable because they began from another batch's data. Only whether the Tag is null matters; its stored name is just informative.

For the decimal key, the branch that handles the point has two paths. When the text is empty, it clears the box. Otherwise it appends "." to the whole text and moves the caret to the end. That ignores where the caret is and any selected text. Also, e.Handled was not set in this branch, so the key probably still reached the text box and could add a second point. I will set e.Handled to true at the top of the branch so the handler alone decides what goes in. I will also insert through SelectedText, which places the point at the caret and replaces any selection. The empty-text path keeps its existing behaviour apart from the key now being handled.

Nothing else in these handlers needs to move. I should still check that other code reading the mfd cell does not use its Tag for another purpose.

Tests should cover three things. After a product is removed, the combo cells should list the column's items and show the default unit when one exists. A batch matched, then renamed to an unknown name, should lose its dates, while dates typed for a never-matched new name survive. Typing "." with the caret mid-text, or over a selection, should insert exactly one point at that spot.